The per-day start count is keyed only by day of the year, so the same calendar day in a later year picks up last year's count and the gift limit can trip wrongly. Each actual date should have its own count, starting from zero.

In Start, GiftLimit bumps a PlayerPrefs integer whose key is DateTime.Now.DayOfYear as text. On 1 February that key is "32" every year, so a player coming back a year later continues the old tally. A day-of-year key also does not line up across leap and non-leap years. Resetting or clearing the key would need extra bookkeeping. Keying by the full date, formatted as "yyyy-MM-dd", makes each day unique and readable without adding any new state.

Anything else that reads this count, probably the gift-limit check, has to build the key the same way, so I still need to look for other uses. The test EachStartIsCountedForTheDay has to read the new key, and it should still assert 2 after one retry. Keys stored under the old scheme are simply abandoned, and today's count starts fresh once. The date is formatted twice, so a start right at midnight could write one day and read the next. That is rare, but formatting once into a local would avoid it.